The window setup and the dirty-rectangle copy in the UI view code are hard to read. A throwaway local only mirrors `hWndParent`, and the copy loop uses opaque index names like `nIndex`, `nIndex1` and `nIndex2`. I want clearer names so the pixel-offset math is easy to follow and review. Behaviour must stay exactly the same.

In the setup path I copy `hWndParent` into a local `wndHandle` only to pass it to `MBApi.wkeSetHandle`. The local adds nothing, so I pass `hWndParent` directly. The copy that follows is unchanged.

The dirty-area copy works out where the rectangle's first pixel sits in the full frame as `rect.y * width + rect.x`. For each row `i` and column `j` it finds that pixel's byte offset in `rgba` by scaling by `rgbaSize`. It then appends `rgbaSize` bytes into the packed `dirtyData` buffer, which is sized `rect.w * rect.h * rgbaSize`. The names `nIndex`, `nIndex1` and `nIndex2` hide which value is a pixel index, which is a byte offset into the frame, and which is the write position. I rename them to `dirtyStartPixel`, `frameOffset` and `dirtyOffset`. I leave the arithmetic, loop bounds and existing comments untouched.

This is purely a rename, so no other code should need changes. I should still check that nothing else in the method uses the old names. A check that a known dirty rect, such as the comment's x=10, y=2 in an 800-wide frame, yields identical bytes before and after would confirm nothing shifted.